Part 024 has a comparative analysis edit screen, but the Tendering service contract gives it no way to load the data it needs. It cannot get an analysis's reply options, the analysis itself by id, or the items that take a supplier's reply whole. The Tendering service should expose these three reads so the screen can work.

The Tendering service contract already lists operations that part 024's dossier screens use, most recently ChangeProcedureRequestOperation. It has nothing yet for comparative analyses, so the edit screen has nothing to call. I'll add three [OperationContract()] methods that follow the existing request/response message convention: GetOptions4ComparativeAnalysis, ComparativeAnalysisGetById (keyed by a long Id), and ComparativeAnalysisItemGetFullReplyItems (keyed by ComparativeAnalysisId). Each response carries a QueryResult. Splitting them instead of using one combined call matches how the contract already exposes narrow reads, and it lets the screen fetch each piece on its own.

Adding methods to the interface breaks every implementer. The client proxy needs matching virtual wrappers that call BeforeRequest, OnError and AfterRequest with the "Marketplace.Tendering.*" names. The message classes also need to exist, and any service implementations or fakes probably need a look. A test should check that each proxy method forwards to the channel service and reports errors and completion under the right operation name.